The SOI edit page writes database text straight into its HTML: the SOI name in the heading label, and lesson numbers and titles in the lesson and prerequisite dropdowns. Any value containing characters such as <, > or & is treated as markup instead of being shown as text, which breaks the page or the dropdowns. These values should always display literally, exactly as stored.

Right now `Label1.Text` is set straight from `editsoi`, and both option-building loops join `lessid`, `LESSNUMBER` and `LESSTITLE` from the readers into raw `<option>` strings. The lesson value attribute is also unquoted. The page takes all of these as HTML, so a title with an ampersand or angle bracket mangles the list, and a value with a space or quote breaks the attribute. The cause is building markup by string concatenation with no escaping.

Rewriting the dropdowns as server controls with `ListItem`s would handle this too, but it would change how `listsource` and `listsourceprereqs` are used elsewhere on the page, so I'll keep the string building and encode at each point of output. That means `HttpUtility.HtmlEncode` for the label and for option text, and `HttpUtility.HtmlAttributeEncode` for the lesson id, which I'll also put in single quotes. That is not the same encoding as the text, because attribute context needs its quotes handled. The value sent in the form does not change for ordinary ids. The prerequisite option's value attribute still needs a look. A test should load a lesson titled something like `A & <B>` and check that it shows literally in both dropdowns and that the selected id still posts back correctly.